The One Piece spells (Robin, Usopp, Ace and others) are built on shared helpers whose names carry an unclear "W14" prefix. The spell base class, the delayed-action runner and the helper kit all use it, and the name says nothing about the kit they belong to. Anyone reading or extending these spells has to guess what "W14" means. The shared pieces should have names that clearly tie them to the One Piece spells. Spell behaviour, damage, timings and network effect codes must stay exactly as they are.

Every One Piece spell here derives from W14Spell. Robin Clutch schedules its hit through W14Later.Run. They find targets and deal damage through W14Kit.Hit, W14Kit.NpcById, W14Kit.Monsters and W14Kit.NewId. The prefix is opaque, so I'm renaming the three types to OnePieceSpell, OnePieceLater and OnePieceKit. I'm not adding an alias or a thin wrapper, because either would leave both names in use. The change is a pure rename. The 0.5 s delay in Clutch, the recheck of npc == null || npc.IsKilled when the hit lands, the 20401 effect code and the arguments to Fx.RobinArms all stay untouched.

The rename has to reach every file that refers to these types. That includes RobinAim.Monster's parameter, the Usopp Aim helper, AceBurn.Apply and Area, and the abstract AceSpell, which now extends OnePieceSpell. The declarations of the three types also have to change, and I still need to check any other files, such as configuration or spell registration, that might name them by string or through reflection. A search for "W14" across the project after the rename should come up empty. A test should confirm the build compiles and that a Clutch cast still hits its target half a second later. It should also confirm that effect codes like 20401 and 20402 still play on clients, so the network protocol is unchanged.